In the Print Studio code, several private helpers have meaningless short names, for example the local function that pulls meshes from text labels and plunger rings. Readers can't tell what they do without reading their bodies. Give them descriptive names. Behaviour must not change.

In this method, a local function named ems takes a RendererBase and an optional unifyDuplicateVertices flag. It returns early on null, reads the renderer's VisibleWorld and appends its geometry to the shared vertex and element lists. It is called once for pla.TextLabels.Value and once per entry in pla.PlungerRings.Value, where the flag comes from PrintStudioCore.Trix4AllMode(). The name says nothing about any of this, and the same is true of sibling helpers elsewhere such as emw, emx, enc, enm and emu. So I'm renaming them all together, and this one becomes ExtractMesh to match the comment above it.

This is a pure rename. The signature, the default parameter and the bodies stay as they are. Because ems is local to the method, only its two call sites here need updating. The other renamed helpers are referenced from constructor wiring in PrintStudioCore and from the slicing service, and those references have to move in step. No new test is needed beyond a clean build and the existing mesh-export behaviour staying the same.